A few spots in the codec code put a value in a local variable only to return it or pass it on the very next line. Examples are the codec definition loading, the paracat validity check, and the resource text lookup. This adds noise when reading. The code should be tidier, and behaviour must stay exactly the same.

There are three places with the same pattern. The definition loader reads the file into codecFileText and hands it straight to xdoc.LoadXml. The validity check stores FSBuilder.IsValidCode(buffer) in result and returns it, and that line also carries trailing whitespace. The text lookup assigns ResourceManager.GetString(resKey) to value and then returns value. None of these temporaries is read again after the line that uses it, so I can inline each one without changing what is evaluated or in what order. The resolver stays null, ObjParaCat is still set before the call, and a missing resource key still gives back null. Exceptions still reach the same catch block in the lookup.

I am keeping this to plain inlining. I am not touching the nearby logic, such as the repeated Attribute("text-id") lookup or the shared FSBuilder state that the comment warns about, because changing those would go past a cleanup. No callers need updating. If there are existing tests for loading a definition, validating a buffer, and resolving a text-id, including a missing key that returns null, they should pass unchanged.